In the payment provider code, two local variables have names that break our conventions and hide their purpose. `KeyFile` is PascalCase although it is a local holding the configured key file setting. `buffer2` gives no hint that it is the buffer that receives the gateway response. Please rename both so the code reads clearly and matches the style of the file. Behaviour must not change.

At initialization the code reads `config["keyFile"]` into a local named `KeyFile`. If the value is empty it throws a ProviderException. It then checks whether the value parses as an int id; if it does, it fetches the file through `new Binary().GetFile(host, id)`. Nearby fields such as `gatewayHost` and `keyFileSpec` are camelCase, so `KeyFile` looks like a property or type at a glance. In the request method there are two buffers. `buffer` holds the UTF-8 encoded request. `buffer2` is a 2048-byte array that the `stream.Read` loop fills before appending decoded text to `messageData`. The name `buffer2` does not tell it apart from the outgoing `buffer`. I will use `keyFile` and `readBuffer`.

This is a pure rename within the method scope, so every use must move together. For the key file that means the empty check and the `int.TryParse` call. For the buffer it means the `Read` call, its `Length` argument, and the `GetString` call inside the loop. I should check that no other local named `keyFile` or `readBuffer` already exists in those methods, or the rename will not compile. I will not touch the read loop, the buffer size, or the exception message. No new test is needed beyond confirming that the build and the existing behaviour stay the same.